The splash screen's login panel has username and password boxes, but pressing Log In does nothing, so nobody can get into the application. Logging in should check the typed name and password against the users table. A wrong password or unknown name should be refused with a clear message. A correct login should open the main window with that user's own rights, and no rights left over from whoever logged in before. It should also record the login time and show the previous one. Separately, clicking the About panel on the splash should close it, as the header panel already does.

The splash screen has the login panel with txtUsername and txtPassword, plus helpers like SplitLetters, but no routine acts on the login button. The module variables the rest of the program reads are never filled from a real login: LoginUserID, LoginUsername, LoginIsAdmin, LastLogin, LoginUserPerm and the Permission structure. Separately, PanelAbout_Click has the same body as the header and other panel click handlers, but it lacks a Handles clause, so clicking the About panel never closes the splash. Adding Handles PanelAbout.Click fixes that.

For the login itself, I first refuse an empty trimmed username by focusing the box. Then I query users with a parameterised Username. Passwords are stored as the MD5 of the text as typed, so I hash txtPassword.Text without trimming it. A failed query, zero rows or a hash mismatch all give the same "Invalid username or password." message, clear the password box and return. On success I copy ID, Username and IsAdmin into the session. I read LastLogin before writing the new one, because the status bar is meant to show the previous login. Then I update the row with CStr(Now).

Rights come in two shapes: a role code of "01" or "02", or one digit per right. I test for the role codes before anything else, because padding "01" would turn it into a digit string and give the wrong rights. For "02" I call MainForm.SetAdminPermission, since MainForm.Login sets no flags for that role itself. Login then turns Security back off. For digit strings, UpdateAccessPermission reads entries 0 through 56. A short or missing string (Nothing becomes "") is padded with "0" to 57 characters, so older rows mean "no right" instead of an index error. Before any of this I reset Permission to a new UserPermission, so a company switch or a second login can't inherit the previous user's flags.

AddItems, UpdateItems and DeleteItems aren't touched by UpdateAccessPermission. Rather than widen that routine, I set them after MainForm.Login from entries 1 to 3, the same entries the item buttons follow. I do this only when LoginUserPerm has more than one entry, which skips the role-code case where SetAdminPermission already set them.

Closing is the other subtle part. I dispose the splash instead of closing it, and disposing raises no FormClosing. So I set SplashAction to SplashAct.LoginForm here, so the next splash (a company switch) knows to load the application again. Then I run DialogEffect, show MainForm and dispose. I still need to confirm how btnLogin's Click reaches this routine, because the signature I'm writing has no Handles clause.

Tests should cover these cases. A blank username does nothing but focus. An unknown name and a wrong password both give the same message and empty the password box. A password with trailing spaces is hashed as typed. A successful login shows the old LastLogin and stores a new one. A short permission string grants only its listed rights. "02" gives everything except Security. Logging in as a full-rights user, then as a restricted one, leaves no stale flags. The add, update and delete item flags match digits 1 to 3.